The wizard setup code for the switch-mode tutorial, on both the iOS and the Android branch, wraps every callback lambda in an explicit new Action(...). The same kind of redundant ceremony turns up elsewhere in the views: a type check followed by a cast, and a string literal plus an explicit delegate construction in a BindableProperty registration. This is noise that makes the code harder to read and review. The callbacks should read as plain lambdas, with behaviour unchanged: the exit button, the finish routine and the page-two scanner reset must still do what they do today.

Each page on both platform branches is set up through a fluent chain. Every page calls AddExitButton(true, ...) with a handler that awaits MoveToMyDevices. The second page also calls AddOnAppearing with a handler that awaits ResetScanner. The wizard's SetFinishRoutine receives the same MoveToMyDevices handler. In every one of these places the lambda is wrapped in new Action(async () => await ...). The wrapping adds nothing. The compiler already converts an async lambda to Action when the parameter is typed Action, so the explicit construction is only visual clutter, repeated ten times.

The fix is to pass the lambda directly. I considered going further, for example changing the builder methods to accept Func<Task> so the async work could be awaited rather than fired and forgotten. That would change the semantics and the wizard API, and it goes beyond a readability cleanup, so I'm leaving the delegate type alone. One thing I still need to confirm: the parameter types of AddExitButton, AddOnAppearing and SetFinishRoutine. They are probably plain Action, but if any of them were Delegate or object, dropping the wrapper would break compilation or type inference. Since these lambdas are async, they remain async void in effect, exactly as they are now. That is not a new hazard, but it isn't fixed here either.

Two related spots get the same treatment. In the master/detail navigation, the check page != null && page is BaseContentPage followed by a cast becomes a single pattern match, page is BaseContentPage basePage. The null check is redundant because is already fails for null, so Init still runs only when page is a BaseContentPage. In ConnectedDeviceView, the BindableProperty registration uses the literal "IsSmallScreen" and an explicit BindingPropertyChangedDelegate. I'm switching to nameof(IsSmallScreen) and passing the method group. The nameof result is the same string, so binding behaviour doesn't change, and a future rename of the property can no longer leave the string stale.

Edge cases are minimal. Method-group conversion to BindingPropertyChangedDelegate only works if IsSmallScreenPropertyChanged's signature matches. It must already match, since the explicit constructor compiles today. Lambda conversion without the wrapper could become ambiguous if any of these builder methods had overloads taking different delegate types, which is the same thing I need to check above.

No behaviour should change, so tests should pin down that nothing moved. Tapping exit on any page, or finishing the wizard, still returns to the navigation root. Page two still resets the scanner when it appears, on both iOS and Android. Selecting a menu item backed by a BaseContentPage still calls Init with the item's SourceURL and SourceType once, on creation. Setting IsSmallScreen on ConnectedDeviceView still fires the change handler. A build on both platform targets is the main check.